In a scrolling list, such as the bag's weapon cells, a drag only scrolls the list when it starts on the list's drag area (the bar on the right). A drag that starts on a row stays with that row, so the list does not move. Dragging anywhere in a list, rows included, should scroll it. A plain tap on a row should still open that row. A test should cover both.

Today the touch handler remembers the component first touched (first_) and its option (option_). On a move, it reports GRID_DRAG, GRID or TOUCH_DRAG according to that option. A list row with no drag option just gets TOUCH_DRAG and keeps the touch, even after the finger passes CLICK_SLOP. TouchOption documents that no flag changes how a touch is taken. So the list never learns that a drag began on one of its rows. I want flag 1 to mark the parts of a scrolling list, which are the rows and the drag area, through a new IsList on TouchOption. Then, once dragged_ is set and the first component is a list row that is neither drag nor grid, I hand the touch over.

The handover works like this. I look for an active list component with the drag option that hits the down point. The last one found in components_ wins. The row gets LOST, unless it is already lost, and the area gets TOUCH at downX_/downY_. I rebase dx/dy to the distance from the down point so the area sees the full drag from where the finger went down. Doing it this way needs nothing new from a list except the flag, and taps under the slop still click the row. If no drag area lies under the down point, nothing changes. The handler's doc comment, TouchOption's comment and the form's scroll comment need updating. The test should scroll the bag by a drag that starts on a cell and check that a later tap still opens the cell under it.